In the switchCamera script, the five typewriter-style mission coroutines, missionOne through missionFive, count through their mission strings with a field called `l`. The name says nothing about its job. In a proportional font it is also easy to confuse with the digit 1, which is a real hazard in lines that index strings and compare against lengths. The counter should be renamed to describe what it tracks, and the summary comment should be updated to match. This is part of a wider cleanup of unclear names across the project's scripts. Nothing the player sees or hears should change.

Today `l` is an int field that starts at 0. Each mission coroutine waits 0.1 seconds. If `l` is still below the length of its mission string, it appends the character at position `l` to `mission.text`, plays `clip` once through the AudioSource, increments `l`, and starts a fresh copy of itself by name. The doc comment already states that all five coroutines share this single counter, so only one of them may run per scene. In other words, the field is the index of the next letter to type.

The problem is readability, not behaviour. A one-letter name that looks like 1 sits inside bounds checks such as `l < mission1.Length` and indexers such as `mission1[l]`. A reader can easily misread these as comparing against a constant or indexing a fixed position. I will call the field `letterIndex`, because that is exactly its job. I could split it into one counter per mission so the sharing restriction goes away. That would change behaviour, though, and it goes beyond a rename, so I am keeping the single shared field. The comment's warning stays true and still needs to be kept.

The rename touches the declaration, the bounds check in each of the five coroutines, the character index in each, and the increment in each. All of these uses sit inside this class. I also need to reword the summary comment, which names the counter twice. If some other part of this class reads or resets `l`, for example code that starts a mission, that use must be renamed as well. I still need to search the rest of the file for it. Because the field is private by default, nothing outside the class can depend on it. The related renames in other scripts, such as `abc` to `lifeCounterStarted`, `blue1` to `green1`, and the `a` parameters in GameDialogs, follow the same idea but are independent of this one.

There is little to test beyond confirming that the project compiles. The behaviour worth pinning down is that each mission still types its full string one character per 0.1-second step, with a sound per character. It should stop once the index reaches the string length, and the final text should equal the mission string appended to whatever `mission.text` already held.